The deadlock check in the locking test still decides by transaction index rather than by age. When a transaction asks for a lock that others already wait for, the program compares its number with the lowest-numbered waiter's. A transaction that started earlier but has a higher number gets "Deadlock detected.", and a younger one with a lower number is queued. One branch also compares only against X waiters where the others compare against all waiters. The verdict should depend on timestamps, with the oldest waiter as the reference, as in the other lock checks.

Today each branch that meets an existing wait queue compares lastTransaction directly with GetSmallestWaiting(actuallyWord) or GetSmallestWaitingX(actuallyWord). If the requester's index is greater, it shows the "Deadlock detected." box and sets deadlockDetected. If the index is smaller, it is queued with PutIntoQueu, as "X" or "S" depending on the branch. If the indices are equal, neither branch runs. The comments say outright that this is an index comparison, not a timestamp one. Index and start order only agree when transactions begin in numeric order. Once T2 issues its first action before T1, the rule treats the older transaction as the younger one.

The fix is to compare timeStamp[lastTransaction] with timeStamp of the waiter the helper returns. The helper then also has to mean "oldest waiter", not "lowest index". GetSmallestWaitingX is already being changed to scan all X waiters and pick the smallest timestamp, with ties going to the lower index. GetSmallestWaiting probably needs the same treatment, and I still need to check it. Without that, I would be comparing against the age of whichever waiter has the lowest number, which is the same mistake one step removed. I considered converting indices to timestamps inside the helpers and leaving the comparisons alone, but the helpers return an index that callers also use as an identity. So indexing timeStamp at the call site is the cleaner split.

One branch, around the unconditional else after the X-waiters case, compares against GetSmallestWaitingX, while its sibling branches compare against GetSmallestWaiting. This isn't only an inconsistency. That branch has no GetNumOfWaitingX guard, so GetSmallestWaitingX can return -1. With an index comparison, -1 just makes the requester look "larger". With timeStamp indexing, it would read out of range. I switch that branch to GetSmallestWaiting, matching the code it mirrors in the abort-handling file, which also moves to GetSmallestWaiting there. The branch guarded by k > 0 from GetNumOfWaitingX can keep GetSmallestWaitingX, because a waiter is guaranteed to exist.

In this file I keep the strict > and < pair. So when the requester's timestamp equals the oldest waiter's, neither branch runs, as it did before with equal indices. That case is not identical to the old one, though. Now it can also happen between distinct transactions that share a timestamp, not only when the requester is itself the oldest waiter. The parallel code elsewhere treats equality as the abort case with >=. I should look at how this file should handle ties before leaving it as is, and I won't assume the current behaviour there is correct.

Alongside this, the lock bookkeeping is being fixed elsewhere: unlocking now clears the Locked flag in VarsLockedInTransaction, so parent checks only accept locks that are still held. That doesn't touch the comparisons here, but test scenarios that mix unlock and relock will behave differently than before. The comments in each branch need to say "age" and "oldest waiter" instead of "index".

A test should build a schedule where a higher-numbered transaction starts first and holds or waits on an item. A lower-numbered, later-starting transaction then requests it and should get the deadlock message. The reverse, an older requester, should be queued with the right mode. I also want one case where only S waiters exist and an X request hits the formerly X-only branch, to confirm it compares against the oldest waiter and does not index with -1. I'd add a case with several X waiters whose index order differs from their timestamp order, so the helper's choice is pinned down.